The example program reports where Microsystems was loaded from by taking the first assembly of that name in the AppDomain. That may not be the copy the host's Microsystems pane actually uses. Tests also need a way to pick out Microsystems panes from outside the program. The report should come from the real pane, and that check should be usable by tests.

Today Run prints a location taken from AppDomain.CurrentDomain.GetAssemblies().First(...), matched by simple name. With the EagleEye loader resolving assemblies from its own folder, the domain could probably hold more than one Microsystems, and the first one found need not be the one behind the pane. The evidence that matters is the pane itself. So I find the first pane for which IsMicrosystems holds and read Control.GetType().Assembly.Location from it. IsMicrosystems already does this name check on the pane's control type, so I reuse it and don't add a second, different match. If no Microsystems pane exists, First throws. That is acceptable here, because Join is expected to have added one.

The new test class needs the same predicate, both to check the location and to pick out panes. Making IsMicrosystems public, with a short doc comment, is simpler than copying the check into the tests. A test should assert that the pane's assembly location is EagleEye/Microsystems.dll under the loader's folder.